The pause, instructions, game-over and level-complete screens in the built HUD are plain objects, so nothing records that each covers the whole view while it is shown. As a result, buttons made before them, like the pause and fast-forward buttons on the HUD screen, are treated as still reachable under an open overlay. These four screens should count as full-screen panels that cover earlier buttons.

Right now HudBuilder makes the pause, instructions and game-over screens with a bare Make call under the HUD root, and it builds the level-complete screen the same way in BuildComplete. Nothing on these objects says that they cover the screen. So any logic that asks what a player can reach, such as pausing or fast-forwarding, has no way to know that an earlier button sits behind an open overlay. SceneKit now has a FullScreen helper that adds a FullScreenPanel marker component and returns the same object. Because it returns the object, I can wrap each Make call inline. The existing chains keep working unchanged: AddInstructions, the transform lookups and the AddComponent of GameOverSign. Adding the marker inside Make would be wrong, because most objects made through it are ordinary children. A separate flag on Make would be more intrusive than wrapping the four screens that need it.

The HUD screen itself stays unmarked, because its buttons are the ones being covered. I still need to check that whatever reads FullScreenPanel goes by creation order and active state, so a panel built inactive only hides buttons once it is shown. A test should build the HUD, open the pause screen, and check that the pause and fast-forward buttons count as covered while the pause screen's own buttons stay reachable. It should do the same for the game-over and level-complete screens, and check that everything is reachable again once they close.